When the server apps list is dumped and ServerApps.xml already exists, family ordering can go wrong. If two families depend on each other, the dump never finishes. A family with no dependency rows never gets ordered either. A family whose dependency lies outside the pending set can be placed as soon as one row looks satisfied, even while other dependencies still wait, and it can be listed more than once. The dump should always finish, list each family exactly once in a sensible order, and still produce ServerApps.xml when families form a cycle.

Today SortFamilies recurses until the pending list is empty, and it only moves a family from inside the per-dependency loop. That causes three faults. A family with no dependency rows is never moved. Families in a dependency cycle are never moved. In both cases the recursion never terminates. Also, whenever a row names a family outside the pending set, the code removes and appends the current family right there, without checking its other rows. That can place it before a dependency that is still pending, and it can append it once per such row. Separately, the caller starts sorting whenever the apps list file exists, and the comment there assumes updateList has loaded. I'll also require updateList to be non-null. Whether it can actually be null still needs a look, but the guard is cheap.

My fix is to decide once per family, after checking all of its rows. A family is still waiting if any dependency is both pending and not yet sorted. If nothing is waiting and the family is not already in sortedFamilies, I move it. That rule also covers families with no rows. To guarantee termination, I record the pending count before the pass. If the pass moves nothing, I append the remaining families in their current order and return. I prefer this to cycle detection or throwing, because the dump should still produce a file, and a cycle has no correct order anyway. I'll update the summary comment to describe this ending.

The test should set up two families that depend on each other and dump twice, since the first dump is what creates ServerApps.xml and turns sorting on. It should then assert that the second dump returns and that the resulting list holds the single expected entry.